The app service for company list data items uses throwaway local variable names that make the code hard to read and review. Results of the entity type helper are held in variables called `o`. A looked-up list option is called `temp_e`. The extend-property DTO being built is called `cuerd`, which looks like a typo. A sibling service in the same namespace has the same problem. The locals should have descriptive names that say what they hold, and behaviour should stay exactly the same. This makes the code easier to maintain and keeps the two services consistent.

Right now this app service works correctly but reads poorly. In `MapListDataItemToAsync`, the result of `_entityTypeHelper.GetEntityTypeWithId` goes into a variable named `o`, and its `EntityType` and `EntityId` are copied onto the DTO. In the create and update paths, `GetEntityTypeDto` is also stored in `o`, and its `EntityId` and `EntityTypeName` are passed to `companyListDataItem.SetEntity`. Further down, the result of `_listOptionRepository.FindAsync` is called `temp_e` and is only null-checked before a `UserFriendlyException` is thrown. The two extend-property methods both build a `CreateUpdateExtendPropertyDto` named `cuerd` and pass it to `_extendPropertyAppService.CreateAsync` or `UpdateAsync`. It is unclear what `cuerd` was meant to abbreviate.

Nothing is broken. The need is readability and consistency. A reader has to trace `o` back to its call to learn whether it is a "type with id" or a "type dto", and the helper returns different shapes in the two cases. I'll name each local after what it holds. The mapping result becomes `entityTypeWithId`, matching the helper method name. The create/update result becomes `entityTypeDto`, matching `GetEntityTypeDto`. The looked-up option becomes `listOption`, and the DTO becomes `createUpdateDto`. The sibling list-data service needs the same cleanup. It has a misspelled `entityTypeWidthId` and a variable called `companyListDataWithDetailsDtoNoResult`. I'll rename those to `entityTypeWithId` and `companyListDataWithDetailsDto` so both services use the same vocabulary.

I could fold these calls inline, for example by passing the helper result straight into `SetEntity` without a local, or by dropping the `listOption` local since it is only null-checked. That would change the shape of the code more than needed, and it would make a later use of the found option, such as copying its name, harder to add. Keeping the locals and only renaming them keeps the change mechanical and easy to review.

On scope: each rename is method-local, so there are no conflicts across methods. `o` exists separately in the create and update methods, and `cuerd` separately in the two extend-property methods. Giving both the same new name is fine because they are in different scopes. I need to check that no method already declares a local called `entityTypeDto`, `listOption` or `createUpdateDto`. The compiler would catch that, but it is worth a glance. I also have to update every use of each renamed variable and not only its declaration. That includes the `CreateAsync` and `UpdateAsync(id, ...)` calls at the ends of the extend-property methods, whose object initializers sit between declaration and use. The Chinese comments and exception messages stay as they are, since user-visible text should not move with a refactor.

No public signatures, DTO properties or repository calls change. So nothing outside these two services should need updating, and API consumers see no difference.

No new test is needed for pure renames. The existing tests for creating, updating and mapping list data items, and for adding and updating extended properties, should still pass unchanged. If any are missing, the useful ones would check three things: the mapped DTO keeps the `EntityType` and `EntityId` from the helper; a missing list option still raises the same friendly exception; and the extend-property DTO still carries fields such as `DataType`, `DataTypeId`, `MaxLimit` and `MinLimit` through to the downstream service.